The win panel shown at the end of a level wires its skip, menu and replay buttons with bare numbers (5, 6, 7) and checks those same numbers when it forwards actions to the level scene. Nothing ties these literals to the scene's own action codes, so a reader cannot tell what they mean, and if the scene's codes ever change, the panel breaks silently. The panel should refer to the scene's named next, select and replay actions everywhere, with exactly the same runtime behaviour: same buttons, same loading-text delay, same actions reaching the scene.

Right now CGuiWinPanel creates three CGuiButtons with hard-coded action ids. skip gets 5 and sends to the panel itself. menu gets 6 and goes directly to the scene, as the existing comment explains. refresh gets 7 and also goes to the panel. In onAction the panel calls showScoreAndStars, and if the action is 5 or 7 it may show loading text on devices where Device.isFast is false. On those devices it also hides the score and complete texts, and it moves into WAIT_NEXT or WAIT_REPLAY. The update loop then steps through WAIT_NEXT2 or WAIT_REPLAY2 and finally calls scene.onAction with 5 or 7 again.

The problem is that the same codes are repeated in several places, in the create calls, the comparisons and the deferred scene.onAction calls, and they only work because they happen to match the numbers CSceneLevel switches on. I want each of them to use the scene's names: ACTION_NEXT for 5, ACTION_SELECT for 6 and ACTION_REPLAY for 7. The panel already talks to the scene directly, so referring to its constants keeps both sides reading from one definition. Before relying on this, I need to confirm that those constants exist on CSceneLevel with exactly those values and that they are compile-time constants or otherwise accessible from here. If the values differed, this would quietly change which button does what.

I could instead add private constants or an enum local to the panel. That would only move the duplication, though: the panel would still have its own copy of numbers the scene defines, and it would still need casting or mapping at the onAction boundary. Since the menu button passes its id straight to the scene with no translation, the ids really belong to the scene's vocabulary, so reusing the scene's names is the more honest choice.

There are a few details to preserve. The menu button must keep targeting scene rather than this. Only next and replay go through the panel's two-frame wait. The skip button still behaves as "next", so it keeps the same id as the forwarded action. The isFast branch and the hiding of the texts stay untouched. Any other action id reaching the panel still only triggers showScoreAndStars. Other files may still use the raw numbers for these actions, and that is worth a look later, but the panel does not depend on them.

There is no new logic to test. The useful check is that pressing skip sends the scene its next action after the wait states, that refresh sends replay the same way, and that menu reaches the scene immediately with the select action. A test that compares the constant values with 5, 6 and 7 would catch any mismatch.